Closing the docked terminal, or closing a detached terminal window, hides the terminal but leaves its SSH session behind. The connection to the SFTP server stays open with nothing to show it. Closing a terminal, whether docked or detached, should end its session. Docking a detached window back into the main window must still carry the session over without closing it.

Right now `CloseRequested` on `DockedTerminal` only calls `ShowTerminal(false)`. `DetachTerminal` copies state into a new `TerminalWindow`, and its `Closed` handler only clears `_terminalWindow`. Nothing disposes the terminal, so an SSH service set on it through `SetSshService` in `OpenSshForActiveTab` outlives the window it belongs to. For the docked case I dispose `DockedTerminal` before hiding it. I'm assuming `TerminalControl.Dispose` tears down its SSH service and leaves the control usable for a later show. That still needs a check, because this terminal instance gets reused.

The detached case is harder. The `DockRequested` handler copies state back into `DockedTerminal`, and the window presumably closes after that. If `Closed` always disposed `window.Terminal`, it would kill the session that was just handed back, assuming `CopyStateFrom` shares the service rather than cloning it. So I track a local `docked` flag and dispose only when the window closes without docking. I also capture the window in a local instead of reading `_terminalWindow` inside the lambdas, because that field is nulled on close. Tests should cover three things. Closing the docked terminal disconnects SSH. Closing the detached window disconnects it. Docking back keeps the connection alive in `DockedTerminal`.